Two NumberMachineMessage objects whose data holds the same nodes in the same order should be equal and hash the same. Today they count as equal only when they share the very same data collection, so comparing or deduplicating separately built messages fails.

Equals currently calls data.Equals(other.data), and GetHashCode returns 31 * 7 plus data.GetHashCode(). If data is a list or array, which it probably is, both fall back to reference identity. Two messages decoded separately with identical contents are then unequal and usually hash differently, so any change-detection or set lookup on these messages misfires. The rule stays that only data counts and aNode is ignored. I will compare data node by node in order with SequenceEqual. GetHashCode must follow, so I fold each node's hash into the seed of 7 with the 31 multiplier. Two empty data collections are equal and hash to 7.

This only works if the node type has value equality and a matching GetHashCode, which still needs checking. A null other.data now throws where it did not before, so that deserves a look.

A test should build two messages from separate but equal node lists, with different aNode values. It should assert that they are equal and hash alike. It should also assert that reordered nodes are not equal.